A ramp command object reports itself valid as soon as any one of its fields is valid, so ramps missing a group, rate or target gain get accepted. Validity should require every field to pass. Separately, parsing a ramp from XML can break when the root node has non-element children such as comments or whitespace text.

Right now `IsValid` on `CRamp` ORs together the per-field checks: `IsValidSuccessStatus`, `IsValidID`, `IsValidMessage`, `IsValidGroupName`, `IsValidGroupID`, `IsValidGroupType`, `IsValidRampRate` and `IsValidTargetGain`. One valid field is enough for the whole object to pass. That is backwards, because a ramp needs all of these to be meaningful. Switching every `||` to `&&` makes each check mandatory, and short-circuiting still skips the rest after the first failure. I'm not changing the individual predicates. Callers that currently lean on the lenient result may start seeing false, so that is probably worth a look.

In the XML parse, `foreach (XElement node in rootNode.Nodes())` casts every `XNode` to `XElement`. A comment or text node would then throw an invalid cast. `Elements()` yields only elements, which is all the `switch` on `node.Name.LocalName` ever handles.

Tests should cover these cases:
- A ramp with every field valid passes.
- A ramp with exactly one invalid field, such as the target gain, fails.
- An XML input containing a comment or whitespace between children still parses.